Scenes built by our editor setup code have no particle container, so ParticleManager, which finds that container by name, fails or falls back when a scene runs. Every generated scene should come with the particle container present and initialised, so particles work without any manual scene editing.

Right now Cameras builds the game camera ("_GameCamera", tagged MainCamera), the GUI camera and the scene's camera operator root, and nothing else. ParticleManager looks the container up by the name "particleContainer", so in any scene produced through this path that lookup comes back empty. Cameras runs for every scene and already creates the per-scene roots, so it is the natural place to add the container. That saves each scene builder from remembering it separately.

I'll create it with the existing Root helper, name it exactly "particleContainer" with a ParticleContainer component, and set its particles array to an empty GameObject array. That way consumers iterating it never see null. The name has to match the lookup exactly, so ParticleManager's string still needs a check. I'll also widen the doc comment to mention it. A test should build a scene, look the object up by that name, and assert it has a ParticleContainer whose particles array is non-null and empty.